When a bank feeds client instance runs several operations, the offer to retry after a server timeout only appears for the first few timeouts over the instance's whole life. Once those retries are used up, every later timeout fails at once without asking the user. Each operation should get its own fresh set of retry prompts, so a long-lived client stays usable.

Today the per-operation setup method checks authorisation, re-fetches `_token` and zeroes `_accumulatedCallTime`, so the timeout budget already starts fresh for each public call. `_retryCount` is never reset, though. In the polling loop, once `_accumulatedCallTime` passes `ServerTimeout`, the Retry/Cancel message box is shown only while `_retryCount < MAX_RETRY_COUNT`. The counter therefore adds up across every call on the instance. After the limit is reached, any later timeout throws straight away without asking the user, even if that operation has never timed out before.

The fix is to zero `_retryCount` in the same place `_accumulatedCallTime` is zeroed. That per-operation reset point already exists and is clearly the intended scope, so this is better than resetting on success or inside the poll loop. I'll update the comment there and the comment in the timeout branch, which currently says the retries are shared across calls. Within a single operation the limit still holds. A test should exhaust the retries in one operation, then start a new operation and check that a timeout prompts the user again instead of throwing.